When a client's network stream fails during a send, the exception is raised inside the native libtelnet write callback. It cannot propagate through native frames, so the failure is lost or crashes the process. Callers of telnet_send and telnet_recv should see the write error as an ordinary managed exception after the call.

Today TelnetLib exposes telnet_send and telnet_recv as direct DllImport externs. libtelnet calls back into Telnet.Write, an UnmanagedCallersOnly method that writes to Clients[telnet].Stream under ClientsLock. An exception thrown there, for example from a closed connection, has to unwind through native frames, and that is not supported. The fix is for Write to catch the exception and store it, with ExceptionDispatchInfo to keep the original stack, in a ThreadStatic field. Thread-static is the right scope because the callback runs synchronously on the thread that made the native call.

In this file I make the externs private, renamed native_telnet_send and native_telnet_recv, and keep the same public names as managed wrappers. Each wrapper calls the native function and then rethrows any stored error. recv needs this too, because libtelnet probably writes replies such as option negotiation while it processes input. The rethrow clears the field first, so a stale error never surfaces on a later call. If several writes fail within one native call, only the last error is kept. A test should simulate a broken stream during telnet_send and assert that the original exception type reaches the caller, and that the next call, with a working stream, does not throw.